The owner-drawn list in ColorDriveComboBox creates new solid brushes each time it paints an item's name or size text, and never releases them. Scrolling or repainting long lists piles up undisposed GDI+ objects. Item painting should free these brushes promptly and look exactly the same as before.

In the draw-item handler the item name is drawn into BoxTextRect, and the size is drawn into ObjSizeRect when that branch runs. Each DrawString call is passed a fresh new SolidBrush(TextColor) inline. SolidBrush holds a native GDI+ handle, so until the finalizer gets to these objects they stay alive. Since this handler runs for every visible item on every repaint, that adds up quickly. The fix is to give each brush a name and wrap it in a using block so it is disposed as soon as its text is drawn.

One shared brush would also work, since both calls use TextColor. But the size text sits inside its own conditional, and I would rather keep each brush scoped to its own call than reorganize the method. Other brushes or pens in this file, and in related owner-drawn controls, probably need the same check. A test can only confirm that painting still produces the same output. The disposal itself is best confirmed by watching GDI object counts while scrolling.